Rolling comments forward to a new period fails for the whole batch when any comment has no checklist, meaning its WorkflowLog is empty or null. Deserialization then fails or yields nothing, the loop breaks, and the single save never runs, so no comment is copied at all. Comments without a checklist should roll forward normally, keeping their WorkflowLog as it is.

Today each comment's WorkflowLog goes straight into JsonConvert.DeserializeObject as a list of CheckListItemDef. A null value makes that call fail. An empty value probably deserializes to null, and the foreach that clears Validated and Notes then fails on it. Either way the roll aborts before the one SaveChanges, so a single comment without a checklist blocks every other comment. Blank WorkflowLog is a legitimate state meaning "no checklist", not corruption.

I'll check string.IsNullOrWhiteSpace before deserializing and treat blank as no list. The loop iterates over an empty list in that case, and the new comment gets the original WorkflowLog value unchanged. I'd rather not write a serialized "null" or "[]", because that would change what a checklist-less comment looks like after the roll. I keep the throw on malformed JSON, because that really is bad data and shouldn't be silently dropped. The comment above the call needs rewording to match.

Tests should cover a batch mixing null, empty and whitespace WorkflowLog with real checklists. All of them should be copied. Blank values should be preserved as they were. Checklist items should come out with Validated false and Notes empty.